When the PDF template page for the 20V form or voucher fails to open, the user sees an error message, but the code still carries on. It formats and draws onto a page handle that was never opened, and probably adds a broken entry to the output. After that error, the form or voucher should be skipped entirely, so users don't get corrupt or misleading output.

In both spots, the form routine and the voucher routine, the call to mobjPDF.open_pdi_page(mintPDFpdi, 1, "") is wrapped in a try/catch. The catch only shows a MessageBox with "ShowORform20V" plus the exception text. Execution then falls through to FormatPDFPage() and the rest of the drawing, using whatever mintPDFPage already holds. That could be a stale handle from an earlier page or an uninitialized value. Going by the comment, the voucher path also closes the document afterwards, so the follow-on PDFlib calls will probably fail again or write garbage.

The simplest fix is to return right after the message box in each catch. Then nothing is formatted, drawn or listed for that form. The alternative is to reset mintPDFPage and check it before every later call, but that spreads guards through the method. An early exit matches what the updated comment will promise. BraneNo.gstrRegionName is already set before the try, and that stays the same. I still need to check that callers handle an early return without expecting the page to have been closed. I'll also update the comments in both places. A test should force open_pdi_page to throw and confirm that FormatPDFPage is never reached and no entry is listed.